The text-width resolution logic compares the database column width against a bare hex literal, 0xA6A, in two places. Nobody can tell what that limit means, and the two copies could drift apart. The limit should be named once and read the same in both branches.

Today both branches that resolve the effective text width test whether inDatabaseWidth is below 1 or above 0xA6A. If it is, they fall back to nUserDefinedTextWidth. One branch assigns textWidth and the other returns directly. The literal is a magic number repeated twice. The check seems to mark the largest width a legacy text type code allows, but nothing in the code says so. I'll replace both occurrences with a named constant, TypeCodeTextMaximalLegacyWidth, holding the same value, so behaviour stays exactly as it is. I'll declare it once near the class's other members rather than inline it per method, so the two sites can't diverge.

The inDatabaseWidth < 1 test sits inside an inDatabaseWidth > 0 guard, so it is redundant. I'll leave it untouched, since this is only a naming change. Tests should pin the boundaries: a database width equal to the limit keeps the database value when it is below the user width, and a width one above the limit falls back to the user-defined width.